When the MDFe lot query returns a tolerated status code, documents that have been queued 20 minutes or more are resolved by time: looked up at the authority or finalized as rejected. Even so, they stay in the lot's working list. The send flow then marks them Rejected and reports them as queued to be sent again, and it hands them to a pending-lot process. Outside contingency, that process can also be created twice for the same lot. Documents resolved by time should drop out of the rest of the flow. Each lot should get at most one pending-lot process, and none when no documents are left.

When the status code is in SendManager.cStatsMDFe, the send flow first calls FinalizaDocumentoPorTempo. That method goes through every processor. For each document at or past the 20-minute mark, it queries the authority or finalizes it with code 37, sets success, and tries to clear the unstable connection. After the loop, it creates a pending-lot process with cstat 0 for the full processors list, unless the lot is in contingency or some document was finalized. Back in the caller, every processor is marked Rejected and reported as queued to be sent again. Then, outside contingency and for any code other than 678, the caller creates its own pending-lot process, again with the full list.

This causes two problems. First, a document already resolved by time stays in processors. So it is marked Rejected, reported as queued, and handed to the pending-lot process even though it has a final answer. Second, for a non-contingency lot with a tolerated code other than 678 and no finalized document, both the method and the caller create a pending-lot process for the same lot.

For the first problem, I collect the processors that reach the limit during the loop. After the loop I remove them from processors; the list is passed by ref, so the caller sees the shorter list. I don't remove them inside the ForEach, because changing a List<T> while ForEach walks it is not allowed. A document counts as reaching the limit whether it was found or finalized, which is the same branch that sets successProcess. The caller's Rejected marking and its pending-lot handover then only touch documents that are still open.

For the duplicate, I pass the method's isContingency flag as true whenever the caller will create the pending-lot process itself. That means the caller's own condition, !isContingency && cstat != 678, ORed with processorVO.IsContingency. The simpler alternative is to drop the caller's creation. I don't take it, because the caller passes the real cstat while the method passes 0, and I want the real code kept. A separate boolean parameter would be clearer. But the flag also reaches the "Contingência" debug log, which will now print true for these lots. I still need to check whether isContingency is read anywhere else in the loop body, where forcing it to true would change how a document is handled. The caller's isContingency and processorVO.IsContingency are probably the same value, but I should confirm that as well.

Both creation points also need a guard for an empty list: when every document reached the limit, nothing is left to hand over. I add a Count check in the method and in the caller's non-678 branch. In the 678 branch, the method's behaviour is unchanged because the forced flag adds nothing there. The retry loop then resends with the shorter list, which seems correct but is worth a second look. The docFinalized rule, where one finalized document skips the method's pending lot, stays as it is. The comments on the method and at the call site need updating to say that resolved documents leave processors.

Tests should cover four cases. In the first, a non-contingency lot with a tolerated code other than 678 mixes old and young documents. It should get exactly one pending-lot process, carrying the real cstat and only the young documents, and only those should be marked Rejected. In the second, every document is old, so no pending-lot process is created. The third is a 678 lot with only young documents: the method creates one process with cstat 0, and the retry branch runs. The fourth is a contingency lot, which gets no pending-lot process from either point.